The backend now charges the user's coins for each policy request on the request page (policy search, claim status and premium certificate). The page doesn't tell the backend who is asking. It ignores the coins-left figure the backend sends back, so the dashboard's coin count goes stale. When the user has too few coins, the backend's explanation is lost and a generic "not found" text appears instead. The certificate answer is also no longer bare HTML. Requests should identify the signed-in user, keep the dashboard's coin count current, and show the backend's message when a request is refused.

Today `PostPolicy` is a static helper that takes any object, serializes it and posts it to `UrlHelper.PolicyOperations`. Nothing identifies the user. The policy search reads the answer as an `OtherPolicysearch`. On failure it shows the first `ResultDesc`, or `NoServer`. Claim status shows `Claims.ErrorMessage` when that is set. The certificate path treats the whole response as the HTML to hand to HtmlToPdf, and says "No Certificate Found For The Given Policy No." when that is empty. None of these paths knows about coins.

With charging on the backend, every request has to carry the user's mobile number, unique id and machine id. I'll put those on a shared base class, `PostCredits`, that `PolicyPost` and `CertificatePost` both derive from. `RequestId` moves up into it. `PostPolicy` then takes that base type and fills the three fields itself, so no caller can forget them. It stops being static because `App.MachineId` needs the activity as a context. Filling the fields at each call site would also work, but there are three callers and one choke point is simpler.

A charged answer carries a `Lite` block, the same shape the login answer has. So I'll deserialize it as a `LoginResponse` rather than invent another response class. One small helper does this. It checks `App.IsValidJson` first. If `Lite` is present and not flagged as an error, it stores `Lite.Saving` through `App.Database.SetCoins` and sets `App.IsUpdateMainDisplay` so the dashboard redraws. It returns `Lite?.ErrorMessage`, which callers put ahead of their own fallback text. In the search that means the error comes before `ResultDesc` and `NoServer`. In claim status it is preferred over `Claims.ErrorMessage`. In the certificate it replaces the "No Certificate Found" text.

The certificate answer is now JSON, so the HTML comes from its `Html` property via `JObject`. An invalid or empty answer still ends in the existing message. Several edge cases follow:
- Invalid JSON gives a null `Lite`. Nothing is stored, and the old fallbacks apply.
- An answer without `Lite` behaves the same way.
- When `Lite.Error` is true, the coins aren't touched and only the message comes back.
- A policy already stored on the phone never reaches `PostPolicy`, because the search only posts when `Policy` is null. Reopening it therefore costs nothing.

Outside this file, the request classes gain the base class. The backend needs to charge and answer in this shape. The test helper `NewUser` moves somewhere shared, because the policy tests now sign in real users holding coins instead of a fixed "U-1" with an empty number. Sign-in in the payment tests probably also needs the settings a verified login writes, so the user's details, including the coin balance, are set up as the app expects.

Two tests should pin this down. In the first, a user with 25 coins looks up 501000003 from the revival quote page, then looks it up again. Back on the dashboard, `ICoinLeft` should read 21, the server balance should be 21, and the history should list exactly one payment: "501000003 (Policy Search)" for ₹4. In the second, a user with 2 coins asks for claim status. The page should show the backend's "You Need 3 Coins For This And Have 2." The balance should stay at 2 and no payment should be recorded. The existing claim-status and certificate tests should keep passing with users who hold enough coins.